The expression node classes no longer line up with the overridable members of their base class, whose translation, type-inference, script-emission and code-builder hooks now go by different names. As things stand these overrides have nothing to override, so the nodes don't build or plug into the pipeline. Every node, including the array-bound expression, needs to follow the base class's current member names without any change in what the nodes produce.

Right now this node overrides Rewrite and RewriteLazy, which both wrap the rewritten inner operand in a fresh ArrayBoundExpression with the same kind and dimension. It also overrides InferType and InferStrictType, which build a TypeRef from CheckShape or RequireShape of the inner shape. EmitScript binds the inner value to x, and two CreateCodeBuilder overloads return an ArrayBoundCodeBuilder. The overridable hooks have been renamed to Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression. Each override keyword here therefore points at a member that no longer exists, and that breaks the build. I'm renaming the overrides to match and leaving their bodies as they are. The sibling nodes, such as RequireBlockChain, ReferenceValue, ReferenceChanged and the result and return blocks, get the same treatment so the hierarchy stays consistent.

The bodies keep calling inner.Rewrite, inner.InferType, inner.InferStrictType and inner.EmitScript by their old names. My guess is the base class still exposes these as public entry points that dispatch to the renamed hooks, but I need to check that before I trust those calls. Any other subclasses, and any code that called the old names expecting virtual dispatch, probably need the same look. Tests should check that the translated operands, the inferred and strict types, and the emitted script text are unchanged for array-bound expressions. They should also check that both code-builder overloads still return the right builder.